The TradePlace REST API helpers that map availability rows and product details still use the old requested-product item type and a generic search result. The rest of the solution now works with the stock search result and item type from the integration services management layer. The helpers should accept and produce those shared types, so the availability reply builds again and stays consistent with the other services.

Today MapProductItems lazily reads each SqlDataReader row into a TradePlaceRequestedProductItem, and MapProductDetailToEntity turns a list of those into ProductDetail entities. It copies only the id, BO code, detail code, stock flag, product type and SKU. GetProductsAvailability fills a plain SearchResult, and GetProductAvailabilityLines iterates its GenericItems. The item type that the shared management layer exposes is probably TradePlaceRequestedProductItems, whose GenericItems come typed that way through MFStockSearchResult. So I move the item type in the signatures to the plural name rather than add a conversion layer. A copy step would duplicate every field and risk drifting from the shared definition.

The mapping bodies stay as they are: the same columns, the same lazy iteration, and the reader still has to stay open while the caller enumerates. The availability helper needs the Management using, and its result, local and foreach types must change to match. I still need to check any other callers of these helpers. A test should pin down that the mapped ProductDetail list carries the same ids, codes, stock flag and SKU for each item, and that mismatched request materials are still detected.